The tests still carry job codes such as H1, H5, H6, I1, I2 and I3 in their comments, and one test uses those codes as Messenger event names ("I2.none", "I2.one" and so on). The codes come from a work breakdown that no one reading the tests can see, so they mean nothing to a reader and make the tests look tied to an outside tracker. Comments and names should describe what the code does in plain words, so that the tests can be read on their own.

In this test file the comments above TopBarShowsTheCountsAndHomeScreenOpens, SettingsReadStoreAndSwitchTheSound, ErrorPopupOpensWithItsTextOverTheLoadingScreenAndCloses, BroadcastsReachTheListenersOfTheirArguments and ServerAnswersAreReadIntoTheirHashClasses, and the one above the ListenToDownloads helper, are nothing but a job code. One longer comment begins with "H6, I2:" and then gives a real explanation: the manager lives across scenes, and Cleanup keeps its listener while dropping the destroyed scene script's. The codes stand for nothing a reader can look up from the tests, so they only add noise.

For the comments that are only a code, I delete them. The test names already say what each test checks, so writing a replacement sentence would just repeat the name. Where a comment has real content after the code, I keep that content and drop the prefix. I capitalise the first word, so "the manager lives…" becomes "The manager lives…". The other test files follow the same pattern. In ServerJobTests, the prefixes F3, H2, H7 and R1 come off and their explanations stay, and the bare "// H4" goes. The class summaries in MatchTests and ServerJobTests no longer list job numbers and now describe their subject in words.

The broadcast test is the one spot where the code itself carries a job code, in the event names "I2.none", "I2.one", "I2.two", "I2.three" and "I2.nobody". I rename the prefix to "Test." and keep every suffix. I considered a few choices. I could leave the strings alone, since they are only labels, but then the codes would still be in the file. I could remove the prefix entirely, but bare names like "none" or "one" are more likely to clash with events the game registers, because Messenger is global and the test adds real listeners. A neutral "Test." prefix keeps the names separate from game events and carries no meaning from a tracker.

The rename only holds if it is consistent. The AddListener, Broadcast and RemoveListener calls must all match, especially the pair "Test.none" and the "none" delegate, because the test needs RemoveListener to work so that the second Broadcast("Test.none") adds nothing. The "Test.nobody" broadcast must still go to an event with no listener. I also need to search the project for any other use of the "I2." strings or similar prefixes. I expect none, but I should check that nothing else listens for them.

No behaviour changes, so I add no new test. What must stay true is the existing assertion in the broadcast test: heard equals "none", "one Attacking", "two a2", "three b3True", in that order, after the listener is removed. The MessengerHelper checks around the first AddListener must also still pass. Running the whole suite should confirm that every other test is unaffected, since only comments changed there.